Two local variable names in the BTC-4148 .NET interface say the wrong thing about what they hold. In the device-discovery loop, the variable named as a serial port "name" actually holds a SerialPort object. In the query-result parsing, the index named for the close angle brace actually finds the first '<'. Rename both so anyone maintaining the code reads it correctly. Behaviour must stay exactly the same.

In the discovery code, the loop goes over the list from detector.scanForEvdavioDeviceSerialPorts(). Its loop variable is typed SerialPort but called serialPortName. It is null-checked, passed to EvdavioInstrumentInfo.getModelString, and, if the model is "BTC-4148", stored in _instrumentSerialPort. Calling it a "name" suggests a string such as a port identifier, which misleads anyone reading the code. I'm renaming it to serialPort in all three places it is used inside the loop. The loop variable's scope ends with the loop, so nothing outside needs to change.

The parsing code has the same kind of problem. It looks for '<' with IndexOf and takes the substring from there, and the comment above it says "start at the first '<'". Yet the variable is called indexOfCloseAngleBrace. '<' is the opening brace, so indexOfOpenAngleBrace matches both the character and the comment.

Both changes are local renames with no change in logic, so no other code has to follow. There are no new edge cases; the null check, the Contains("<") guard and the Substring call stay as they are. A test only needs to show that discovery and query parsing behave as before. Existing tests should already cover that, so no new assertions are needed.